When attaching selected works to outer tasks, or running a task state action on selected activities, the plan is checked out first. If anything fails partway through, the plan is never checked back in and stays locked. Separately, a work with no executor attached to a task that also has no executor causes a null failure. The plan should always be checked back in, and executor-less tasks should leave the work alone.

Both the give-task method and ExecuteTaskActionAsync call CheckOutPlanForGiveTask to get a Transaction. They then do awaited work: fetching outer tasks through _outerTaskService, or looping over SelectedActivities. Only after that do they call _planService.CheckPlanIn(transaction). If an exception escapes the middle, through a failed service call or a bad row, the check-in is skipped and the plan stays checked out. I'll wrap the body after the checkout in try/finally and move CheckPlanIn into the finally. The checkout itself stays outside the try. The comment says it throws rather than returning null, so there is nothing to check in if it fails. In the give-task method, the save-and-refresh guarded by taskWasGived stays after the finally, so it only runs on normal completion. CommandManager.InvalidateRequerySuggested also stays after the block. I'm keeping the original indentation of the inner bodies to keep the change small.

The executor condition currently reads: work.Resource is null, OR taskInfo.Resource is non-null and the IDs differ. When work.Resource is null and taskInfo.Resource is also null, it enters the branch and dereferences taskInfo.Resource.ResourceId. I'll require taskInfo.Resource to be non-null first, then check for a missing or different executor on the work. The comment's intent is that the work takes the task's executor, which only makes sense if the task has one.

Tests should cover three cases. First, CheckPlanIn runs when GetOuterTasksAsync throws. Second, it runs when an action throws mid-loop. Third, a work without a resource attached to a task without a resource stays unchanged and throws nothing.